The time resource component hooks the same four cycle controller events (game result change, in-game state change, step start, step finish) in three places: when it is enabled, when it is disabled, and when a new resource model is assigned while it is active. Each place repeats the full list, so adding or renaming an event means editing three blocks in step, and a missed edit would leave a handler attached or detached when it should not be. I want this wiring defined once, with no change in behavior.

Right now `OnEnable` attaches `OnGameResultChanged`, `OnInGameStateChanged`, `OnStartUserInterventionAwaiting` and `OnFinishUserInterventionAwaiting` to the controller's four events, guarded by a null check on `inGameCycleController`. `OnDisable` detaches the same four under the same guard. The model setter creates the timer and then, if `isActiveAndEnabled` and the controller is non-null, detaches all four and attaches them again. The detach-then-attach in the setter matters: `OnEnable` has probably already subscribed, and C# events happily hold duplicates, so a bare attach would make each handler fire twice.

The issue is the duplication. The four-line list appears four times in slightly different shapes, and the pairs must match exactly or a handler is left dangling. I'll pull the attach and detach lists into two private methods, `SubscribeCycleEvents` and `UnsubscribeCycleEvents`, each with its own null check on `inGameCycleController`. `OnEnable` and `OnDisable` then call one each, and the setter keeps only the `isActiveAndEnabled` check and calls unsubscribe followed by subscribe. I considered a single method that takes a subscribe/unsubscribe flag, but two clearly named methods read better at the call sites and keep each list a plain mirror of the other, which is the property I care about.

Moving the null check inside the helpers keeps the setter equivalent to before. With a null controller, both calls do nothing, just as the combined condition skipped the block. With a non-null controller, the order is still detach then attach, so the dedup behavior stays the same. Removing a delegate that was never added is a no-op in C#, so calling unsubscribe first is harmless even when nothing was attached. The rest of the enable/disable bodies, the label coroutine and the timer teardown, stay as they are. No other code should need to change, since the helpers are private.

A test should check that after enabling the component and assigning a model twice, raising each of the four controller events calls the matching handler exactly once. After disabling, none of the handlers should be called. Assigning a model while the component is inactive should not subscribe anything. Enabling, disabling and assigning a model with a null `inGameCycleController` should not throw.